When a user ticks nodes in the tree of this popup and confirms with OK, nodes under a collapsed branch are not registered. Only the rows currently visible in the tree are looked at. Every checked node whose children have already been loaded should be collected, whether its parent is expanded or not. Otherwise checked documents or folders are quietly lost.

Right now BtnOK_Click loops over tree_chkNodes.RowMap and calls GetCheckd on each entry. GetCheckd looks only at the node it is given and never goes down into tnode.Nodes. RowMap probably holds only the displayed rows, so a checked child inside a collapsed parent is never visited and InsertUPloadDocuments is never called for it. I'll start from tree_chkNodes.Root.Nodes and have GetCheckd recurse into its children after it handles the node itself. That reaches every loaded node no matter how the tree is expanded. Keeping RowMap and adding recursion would visit expanded children twice, once as a row and once through the parent, so the starting point has to change too. Nodes that are loaded lazily and never opened still aren't covered. The summary comment needs updating, and the same pattern in the BOM, BPM and Project forms gets the same fix.

A test should check a node under a collapsed parent and confirm it is registered. It should also confirm that nothing is registered twice when every branch is expanded, and that unchecked nodes are skipped.